The node-view accessors named GetRank and GetDepth actually return a node's right edge and bottom edge. The names suggest layering or ordering concepts, which makes the pinned-node bound logic in PartitionGridStage hard to read and easy to misuse. They should be named for what they return.

In OrganicLayoutState, GetRank returns GetX() plus half the width, and GetDepth returns GetY() plus half the height. They sit next to the accessors that subtract half the width and height, so they are plainly the right and bottom edges of the node box. PartitionGridStage uses them when a pinned node raises lowerBound: the edge plus GetTrailingInset becomes the new lower bound for the line after it. The arithmetic is correct. The trouble is only the names. "Rank" and "depth" read like layer indices, so anyone reviewing the clamping has to open the implementation to check what is being added to the inset.

I am renaming the methods to GetRight and GetBottom rather than adding aliases, so there are no two names for one thing. Behaviour does not change. The existing tests for the pinned-node bounds, GetClampedPosition and IsWithinBounds should still pass without edits. Every other caller and any override of these virtual methods needs the same rename. The nearby comment that still mentions the GetRank value deserves a look too.